The slab design data is counted wrong. The first row read from the concrete slab design table seems to be skipped by the loops that run from 1 to Slab_nConcSlabDesign. The top and bottom reinforcement counts also seem to keep growing each time their routines run, instead of matching what was just computed. The counts should match the actual rows, so that no slab row is lost and none is processed twice.

In the reader loop, counter is declared with no initial value, so in VB it starts at 0. The first row therefore goes into Slab_ConcSlabDesign at index 0. Slab_nConcSlabDesign is assigned from counter before the increment, so it holds the index of the last row, not the count. Every consumer loops "1 To Slab_nConcSlabDesign", so the row at index 0 is never visited. Starting counter at 1 is the simplest fix. The first row then lands at index 1, and the same assigned value is both the last index and the row count, which the existing loops already expect. I'll reword the comment to say this. If no rows come back, the loop body never runs and Slab_nConcSlabDesign is not assigned there, as before.

In Slab_ConcSlabDesign2_top_sub and Slab_ConcSlabDesign2_Bot_sub, the totals are currently set to the old total plus dd. dd is computed inside the mm1 loop and probably already counts from the start of the array. If so, calling the sub a second time inflates the total even though the entries were rewritten. Assigning dd directly makes each call give a fresh count. I still need to check how dd is initialised and whether any caller relies on totals accumulating across stories. A test should check that N rows give Slab_nConcSlabDesign = N with the first row at index 1, and that calling either sub twice with the same input gives the same total.